The test that checks which gateway firmware versions should ask for an update lives in a fixture that starts a host gateway. It also builds its gateway through a V4 connection helper, even though it only feeds firmware version strings to the update check. It should run on its own against a V3 gateway object, without needing the host or a live connection.

Right now OnlyOlderV3GatewayFirmwareAsksForAnUpdate gets its gateway from MivanorGatewayManager.createGatewayConnectionByV4SimpleIP, pointed at host.Gateway.TcpPort. So a test about V3 firmware depends on the host fixture and on a V4 connection path it never uses. All it does is set Cache.DeviceInformation.LORBETOR3Extend.FirmwareVersion and call LORBETOR3FirmwareUpdater.isOlderFirmware. I'm moving it into this test class and building the gateway directly as a MivanorGateway around an implement.v3old.MivanorV3AccessImp with a loopback address and port 1. That gateway matches the V3 hardware the check is about. It needs a using for mivanor.jalrevo.configurator.daliforms.others so the updater resolves here.

I still need to confirm that the MivanorGateway and MivanorV3AccessImp constructors don't try to connect. The test only makes sense if building the gateway is inert. The assertions stay the same. "30.1.20240101" must report older. "30.1.20240425" must not. A different hardware line, "16.1.20200101", must not report older even though its date is earlier, because only the V3 line is checked. The old copy comes out of the other test class so the test exists once.